The study download status that clients see uses different names from study retrieval requests. Its success state is "Ready" rather than "Completed", and other stages are named after engine internals. Downloads should report Queued, Building, Spooling, Completed, Cancelled or Failed, so the UI can treat prepared downloads and retrievals alike.

PrepareStudyDownloadJob handles one state per run and re-queues itself. Once the partial archive is moved into place with File.Move, it sets item.Status to StudyDownloadStatus.Ready and saves SpoolPath and SizeBytes. The comment above the switch also says that Ready and Failed never reach it. The StudyDownloadStatus enum is now defined with Completed in place of Ready, so the job has to set Completed, and the comment has to name Completed as a terminal state that never enters the switch. I could keep Ready as an alias of the same value, but I'd rather not. Clients read this status through StudyDownloadStatusDto, and two names for one state would bring back the confusion this work is meant to remove.

IsInFlight in StudyDownloadCacheItem is changing in step, from RequestingToEngine/Downloading to Building/Spooling. Any remaining uses of the old names elsewhere still need a look. Cache entries written before the rename probably hold the old numeric values, and those may now map to different states, so that needs checking too. A test should confirm three things. A successful spool leaves the item Completed with SpoolPath and SizeBytes set. IsInFlight is false for Completed. Completed and Failed items are never handled again by the job.